The test helper that adds a work plan always fetches the whole plan list afterwards to find the new plan's GUID, even when it does not execute the plan. That lookup should happen only when the plan is to be executed.

Right now `AddPlan` calls `SaveWorkPlan` and then always scans `Plans()` with `First` for the row whose 计划编号 matches the code, so that it can return that row's GUID. That costs a full extra server listing on every call. It also throws if the save did not produce a matching row, which probably gets in the way of tests that add plans the server is meant to reject. The only internal use of the GUID is the `ExecPlan` call. So I move the lookup inside the `executed` branch, pass the GUID to `Call` without the string cast, and make the method return void.

Before I drop the return value, I need to check that no test reads the returned GUID. Any test that does would have to look the GUID up itself. A test should confirm that a non-executed plan still shows up in `Plans()` and that an executed plan still gets executed.